ColorMapPage has two click handlers whose names say nothing about what they do, ButtonBase_OnClick and ButtonBase_OnClick2. One applies a picked colour to every static LED slot and the other to every reactive slot. They should have names that describe their action, so the page's code is easier to read and maintain.

In ColorMapPage, ButtonBase_OnClick takes the colour from GlobalVar.ColorDialog and puts it on all nineteen static LED slots, which share one brush instance. ButtonBase_OnClick2 follows the same pattern for the reactive slots and ends with a single UpdateReactiveColor call. Their names are the designer's defaults, and the "2" suffix tells a reader nothing. I'm renaming them StaticApplyAll_OnClick and ReactiveApplyAll_OnClick. That follows the descriptive-name cleanup being done in the other views, such as AppSettings_OnClick and the DeviceModePage colour pickers. Only the names change; the bodies stay exactly as they are.

These handlers are private, so they are probably hooked up by name in the page's XAML. The Click attributes there need the same rename, and I still need to check that file. If they are missed, the XAML will either fail to compile or no longer reach the handler. There is no behaviour to test beyond confirming that both buttons still apply colours as before.